Two comments in the grid cell-edit handler point readers to "line 1145" for the quantity split. That line number is stale and wrong for anyone reading or editing the file. The comments should name the routine that does the split, so the reference stays correct as the file changes.

The comments sit in the HMaterNumberCol case of the cell-edit handling. One explains why the header warehouse (txtHWHID.Tag) must be chosen before material lookup. The other notes that Sub_SetStockByStockPlace reads the place ID back only from row sRow. Both say the quantity split happens "at line 1145". The surrounding code already sits past line 1234, and any edit above that point moves line numbers, so the pointer is probably wrong now or soon will be. The split is done inside Sub_SetMaterAndBatch, which is called right there with the quantity, material ID, warehouse ID and row. Naming that routine is the stable reference.

I am only rewording the two comments. Behaviour stays the same, including the noted gap that split rows get no warehouse from this call. No test applies, since nothing executable changes.